The Warrior needs a tuning pass. The Counter action ends too early, so the counter feels clipped compared with the Roar. The player's Charge speeds up too slowly and feels sluggish at the start. The robot Warrior's counter is also poorly judged: it becomes aware of an opponent for countering at too wide a distance, yet its counter check does not reach far enough. The goal is for both the player and robot Warriors to feel responsive and to read clearly. No other behaviour, and no other Warrior values, should change.

The Warrior animator registers Counter through Prefab.Action with a value of 0.8f. Roar registers with 1f. My reading is that this third argument is how long the action state holds before it returns, but I still need to confirm that in Prefab.Action. If it is the hold time, the counter drops back to idle before its pose finishes playing. Raising it to 1f puts Counter in line with Roar. Its 0.1f, which is probably the blend or transition time, stays as it is. The loop below it still rewires the trigger transitions, and that keeps working because I am only changing a number.

For the player's WarriorCharge I am lowering chargeSmoothTime from 0.1f to 0.05f. maxChargeSpeed stays at 14f and chargeDuration stays at 0.6f. Because the charge only lasts 0.6f, a long smoothing time spends a large part of the dash just speeding up. Halving it makes the charge reach full speed sooner without raising the top speed. The other option, raising maxChargeSpeed, would also change how far the charge travels and how hard it hits, and I don't want that. The robot's AIWarriorCharge doesn't set chargeSmoothTime. I should check whether it smooths at all, or uses a default, so I know whether the two versions now feel different.

The robot counter depends on two values. One is the AIWarriorDetectCounter trigger radius, currently 10f. The other is counterCheckRange inside AIWarriorCounter, also 10f. I am shrinking the trigger to 8f and raising counterCheckRange to 15f. My guess is that the trigger decides when an opponent counts as a counter candidate, and the check range limits the follow-up check. With the range now wider than the trigger, a candidate that drifts slightly outward after being detected is still accepted instead of being dropped right at the edge. The smaller trigger also means the robot only thinks about countering when an opponent is reasonably close. I still need to read AIWarriorCounter to confirm the check range works this way. counterMinDistance stays at 2f, so a target closer than that is handled exactly as it is now.

These are data-only changes. No new components or fields are needed, and the WarriorController intervals stay the same. A test should build the Warrior animator and confirm that Counter has a duration of 1f and a blend of 0.1f. It should also check that the player prefab's WarriorCharge has chargeSmoothTime 0.05f, and that the robot prefab has counterCheckRange 15f and an AIWarriorDetectCounter trigger radius of 8f.